The equipment window misbehaves in several situations when the player opens it at the start of an experiment. If the experiment refers to an equipment package that the server does not list, building the subject tabs fails outright. Downloading an instrument that is found online but is not main equipment for the current subjects also fails. Choosing a subject tab such as Chemistry hides chemistry tiles, because those tiles carry a sub-class instead of the subject. An empty list gives the panel a negative height. The window should open, filter, download and size itself correctly in all these cases.

Today the subject list is built by looping over currentClassify, which holds package IDs, and indexing equipClassifyInfo with each ID. A package the server does not list has no entry there, so the lookup throws and the tabs are never built. An unknown package contributes no subject anyway, so I only need to skip it with a ContainsKey check. DownloadInstrument has the same kind of problem. It indexes locallabObjZipls directly, and its own comment says this throws when the instrument was not loaded as main equipment for the current subjects. The caller has already found the instrument online, so instead of failing I build a fresh LocalLabObjZip whose linkObjZip comes from onlineEquipmentInfo. I don't add that new object to locallabObjZipls. It only needs to carry the loading state through this one download.

Subject filtering compares name with item.ClassifyType. For chemistry tiles, ClassifyType is the sub-class (for example ContainerClass), so they never match "Chemistry". I could rewrite ClassifyType for those tiles, but other code probably relies on it being the sub-class. So I also accept a match on CurrentLabObjZip.linkObjZip.classsificate, which is the subject the server gives. "All" and the existing ClassifyType match keep working as before.

The panel height is cellSize.y times line plus spacing.y times (line - 1). With zero lines that comes out negative, and offsetMin then places the bottom edge above the top edge. Clamping the spacing term with Mathf.Max(line - 1, 0) makes an empty panel exactly zero high and leaves every non-empty case unchanged. Tests should cover these cases: a classify ID absent from the server list, a download of an online-only instrument ID that finishes and reaches its normal state, the Chemistry tab showing a tile whose SubClassify is set, and an empty filtered list giving height 0.